Prefabs that are built from data files cannot say what their buttons do. A button in such a prefab has no click action after loading. For example, the repair window's Repair button does nothing, and the tests have to call the window's repair method directly rather than press the button. The prefab data should be able to name, for a button, the method it calls when clicked. When the prefab loads, the button should be wired to that method on the nearest component above it that has the method. If there is no button, or no component with that method, loading should report an error rather than pass silently.

Right now the Prefab converter's TryDeserialize fails when there is no blank GameObject. Otherwise it calls Build on the data dictionary. Build handles children, component type names, members and empty members. Nothing in the data gives a Button its onClick target, so buttons in data-built prefabs end up inert. The RepairTests call to repair.RepairClick() shows the gap: the test works around the button when it should go through it.

I'll add an "onClick" key whose value is a method name. The catch is timing. Build runs depth-first through children, so a child button is often filled in before its parent's components exist. The component that holds the method, such as the repair window, sits above the button and may not have been added yet. For that reason I won't resolve the target inside Build. I'll queue a closure in a list on the converter and run the whole queue in TryDeserialize after the top-level Build returns, then clear it so the next prefab starts with an empty queue.

Each closure searches GetComponentsInParent<Component>(true), so inactive objects count too. It takes the first component whose type has a public parameterless method with that name, and adds a persistent listener on the Button through AddPersistentListener; that helper probably lives elsewhere and still needs a look. If either the Button or the target is missing, the closure returns a failure naming the method and the prefab, and that failure goes into the result. The doc comment needs the new key. In the tests, RepairTests should press the button with RepairButton().onClick.Invoke() and then see the repair run to full durability. That test is what pins down the wiring.